In the property panel, the parent editor of a stored node and the key editor of a stored link are only locked on insert. Once the node exists, the user can still change its parent or its key through the combo box. The debug view already locks these fields on update as well. A stored node's parent and a stored link's key must not be editable after the fact. The property panel should follow the same rule as the debug view, and its combo boxes should show as read-only.

Today the property panel has three branches that fall back to a read-only manager. They cover the parent relation when the node cannot be re-parented, OnlyParentRelation, and KeyKind when the link already has its key node or there is no property node. Each branch sets column.ReadOnlyOnInsert to true and returns a ReadOnlyParent1RelationManager or ReadOnlyKeyKindManager with a SingleComboBoxControl. None of them touches ReadOnlyOnUpdate. So on an existing record the column is probably treated as editable, even though the manager's name says read-only. The debug-view code further down makes the same choice, but its read-only branch also locks the field on update. Its comments call out exactly this difference from the property panel.

The smallest fix is to set ReadOnlyOnUpdate = true next to ReadOnlyOnInsert in each of the three read-only branches. That brings the panel in line with the debug view. I could instead push the update flag into the read-only manager constructors. But the column flags are how both places express the rule today, and the editable branches set them explicitly too. Keeping the flags at the call site is more consistent. The editable branches stay as they are: a detached node without a parent, or a detached link without a key node, still gets ReadOnlyOnInsert = false. With the divergence gone, I'll shorten the debug-view comments to "Same rule as in the property panel." The panel's KeyKind comment will now say read-only on insert and on update.

Tests should open a stored node and a stored link in the debug view. Good candidates are the Root parent of a Color and the Icon key of an IconFiltering. Each test should assert that the manager type is the read-only one and that the underlying combo box has Properties.ReadOnly set.